A stat modifier's IsPositive and IsNegative checks test its stat's table flags against an old, separate stat-type flag set, while effect cancelling and the Lua scripts' StatFlags table use one shared set of stat flags. Modifiers should read the same flag set, so that buffs and debuffs are classed and cancelled consistently.

Right now IsPositive and IsNegative look up StatType.GetProperties().flags and test it against StatTypeFlags.NegativeIsPositive, then StatTypeFlags.Misfortune. The effect-cancelling loop elsewhere is moving to StatFlags.PositiveEffect and StatFlags.NegativeEffect. The Lua binding is moving its StatFlags table onto the same values, in place of Stat.CombatMemberFlags. The modifier is left on an older flag set. Either the checks stop compiling once that set goes, or they test bits that mean something else in the new enum. The simplest fix is to point the two checks in each method at StatFlags.PositiveEffect and StatFlags.NegativeEffect, in the same branch order. I'm not renaming anything, and the Multiply and Add value comparisons keep their thresholds.

Whether the stat table's properties flags field is already typed as StatFlags still needs a look, since the masks have to match. So does whether the table entries once marked NegativeIsPositive or Misfortune now carry the matching new bits; otherwise modifiers on those stats quietly fall through to the default branch. A test should check, for a Multiply and an Add modifier on stats carrying each flag, that IsPositive and IsNegative give the expected result on both sides of the threshold.